The intersection's passage-time bookkeeping names its values misleadingly. When a driver registers, the ideal time to travel the current and next edges is stored under a name that suggests a distance. When the driver unregisters, that same value is read back under a vague generic name. Anyone reading or extending the statistics code can mistake a time for a distance. The values should be named for what they hold, with behaviour left exactly as it is.

In the registration path, Intersection computes CurrentEdge.Length divided by the smaller of the edge's MaxSpeed and the controller's MaxSpeed. It adds the same quantity for NextEdge. The result is a duration, as the comment above it says ("Ideal time to travel the current and the next edge"). Yet it is held in a local named distanceFromPreviousPoint. It is stored in vehiclePassages alongside Time.fixedTime. On unregistration the tuple is deconstructed into registerTime and infoTime. infoTime is then added, together with the leaving edge's ideal time, into idealTotalPassageTime. Neither name says "ideal time," so the link between the two methods and the accumulator is easy to misread.

I'll use idealTime in both places. That matches the comment and the idealTotalPassageTime field, and shows the stored value and the deconstructed one are the same thing. I could name the tuple elements in the vehiclePassages declaration as well. That would touch the field's type, though, and I want this to stay a local-only rename with no effect on the dictionary or its callers. Arithmetic, time base, the KeyNotFoundException behaviour on Remove, and the edge-count check all stay as they are. No test should change outcome. A check that idealTotalPassageTime sums the three edge ideal times for a single passage would confirm nothing moved.